The model that records what a user last viewed (date, percentage, viewed flag, course) cannot be saved in the app's local SQLite database. It should be stored and read back with its course and category linked, so viewing history survives restarts and works offline.

Right now this class is a plain object. `_id` is an ordinary int with no primary-key or auto-increment attribute, and `Course` is a bare object property. sqlite-net cannot store that as a column and has no way to relate it to a row in another table. Nothing links the entry to a category either. I will mark `_id` as `[PrimaryKey, AutoIncrement]`. I will add integer foreign keys for the category and the course, each with a `[ManyToOne]` navigation property. This matches how `Lesson`, `Quiz` and `CourseItem` link to `Course` through its local `_id`. I prefer that to storing a server course id or serialising the whole course.

These keys hold local `_id` values, not server ids, and the doc comments should say so. That means callers must save the course and category first and then copy their local keys in. The navigation properties only load through the SQLiteNetExtensions `WithChildren` calls. `Category` probably needs the same `_id` primary key, and the table has to be created at database setup, so both still need a look. A test should insert an entry and read it back with its children. It should check that `_id` gets assigned and that `Course` and `Category` resolve.